On a new save the game should play its intro: a scripted preview where objects talk and the camera moves. Today the preview controller's left-move handler only sets camera-pan or wait-beat steps, so the scripted intro cannot be started or advanced. The intro has to run from the first left move onward.

CameraMoveToLeft in CtrGamePreview sets PreviewManager's Next_Step from moveToLeftStep, then increments the counter. At zero or below it picks MOVE_TO_LEFT; otherwise it picks WAIT_BEAT. So the first left move after a talk pans the camera, and every later one just waits a beat. Nothing in that path kicks off or steps through a scripted sequence. The intro is now entered from GameStart on a fresh save, so its flow has to be driven by a script instead. I'm keeping the counter and the same `<= 0` test and only changing what each branch maps to. The first move maps to STEP.START and later moves map to STEP.NEXT, and I'm rewriting the comment to match.

PreviewManager's STEP enum probably needs START and NEXT entries. Its step handling probably has to read script rows, possibly showing lines through the new TextManager. Whether MOVE_TO_LEFT and WAIT_BEAT still have other callers needs a look. A test should pin two things. The first call yields START. The second and later calls yield NEXT while the counter keeps climbing.